The client's auto-updater has two problems. It records the last known running version in a file resolved against the process's current working directory, not the client's own directory, so the record can land in the wrong place and the "was this version just updated?" check becomes unreliable. It can also start more than one upgrade at once: a forced or immediate upgrade and the scheduled timer can overlap. When an upgrade fails or no package exists for the running system, a later upgrade attempt must still be able to run. Upgrades should be single, predictable and recoverable.

When the updater starts, it checks LAST_KNOWN_VERSION with File.Exists, File.ReadAllText and File.WriteAllText using the bare constant. That path depends on whatever the working directory happens to be, and a service or launcher may not set it to the client folder. Everything else the updater keeps, such as updaterScheduleFile, is probably tied to iClientDirectory, so I combine iClientDirectory with LAST_KNOWN_VERSION once into a local and use that local for all three calls.

The second problem is concurrency. DoUpgradeAsync is launched from three places: the "Forcing version update" branch, the branch where timeToWait <= 0, and the callback of the timer built with timeProvider.CreateTimer. Nothing stops these from overlapping. I'm adding an upgradeInProgress flag. The two direct launch sites set it before calling Task.Run. The timer callback checks and sets it inside lock (this) and returns early if an upgrade is already running. A simpler choice would be to dispose timerToUpdate whenever a direct upgrade starts, but the callback may already be queued or running when that happens, so guarding at the entry point is more dependable. The two direct sites set the flag without taking the lock; I should check whether they can run at the same moment as the timer callback.

The flag only helps if it gets cleared on every exit path that doesn't end in a restart. In the catch block of the upgrade, which logs "Failed to upgrade version" and deletes updaterScheduleFile, I call CancellUpgrade. I also call it on both "no package for the running system type" returns: the one where info == null, and the IsLinux branch. I still need to confirm that CancellUpgrade resets upgradeInProgress under the same lock and does nothing harmful when no timer exists. The name is spelled oddly, but callers use it as is. Any other early return inside the upgrade flow needs the same check, or the updater will stay stuck.

Tests should cover three things. First, the last-known-version file is written under iClientDirectory even when the working directory is somewhere else. Second, a timer firing while a forced upgrade is running does not start a second DoUpgradeAsync; a fake timeProvider should make this easy to drive. Third, after a thrown exception or a missing package, a later scheduled upgrade does actually run.